The filter-removal code names its locals `e`, `f` and `g`, so a reader has to trace each `GetComponent` call to learn which of `BaseEffect`, `LookupFilter3D` or `LookupFilter` each one holds. We want the variables to say what they hold, with no change in behaviour, in step with the same kind of naming cleanup elsewhere in the codebase.

When `PhotoAsset.FilterDefinitions` is non-empty, the code looks up "MimicCamera" three times. It gets `BaseEffect`, `LookupFilter3D` and `LookupFilter` in turn, destroys each one that exists, and then sets `LastAddedFilter` on the first photo panel to null. The only problem is readability: one-letter names that hide which component each variable holds. I'll name each local after its component type: `effect`, `lookupFilter3D` and `lookupFilter`. I'll keep them separate rather than fold the three blocks into a loop or a helper, because this pass is purely a rename and restructuring would go beyond it.

Behaviour has to stay exactly the same. That means the same lookup order, the same null checks and the same `Destroy` calls. The repeated `GameObject.Find` calls also stay, even though caching the camera would be tidier. Each new name must be unique within the scope so nothing is shadowed. Since no logic changes, no new test is needed. A quick check that applying and then clearing filters still removes these components from MimicCamera is enough.